When several enabled 2D colliders overlap under the pointer at the same z, the click goes to whichever was created last. That may not be the sprite visibly drawn on top. Ties in z should favour the one that renders in front, so clicks land on what the player sees.

Right now objectUnderPointer walks the colliders under the pointer and keeps the one with the smallest z. It replaces the current best whenever z is less than or equal, so on a tie the later candidate wins, which is effectively the newest. In these games overlapping UI pieces such as buttons, shapes and spawned forms often share a z and differ only in SpriteRenderer.sortingOrder. Clicks then go to a hidden object rather than the visible one. Tests probably need to click things like the restart, pause or shape buttons precisely.

I'll keep z as the primary key with a strict less-than. On equal z the higher sortingOrder wins, and using greater-or-equal there keeps "newest" as the final tie-break. A collider with no SpriteRenderer counts as order 0. I am not comparing sorting layers, so different layers are treated as equal. A test should click an overlap where the newer object has the lower sortingOrder.